The admin dashboard test only checks that the text "Published news" appears on the page. A wrong or stale count would still pass. The test should confirm that the dashboard shows the real number of published news items from the database, so counter regressions get caught.

Right now AdminSeesDashboardCountersAndClearsCaches signs in an administrator and requests /admin/dashboard. It asserts a 200 status and that the body contains the label "Published news", which says nothing about the value next to it. To check the number, I can compute the expected count straight from the database with _program.Sql, counting rows in "News" where "IsPublished" is true. Then I assert on the rendered pair, the dt label followed by the dd value. I cast the count to long because count(*) probably comes back as a bigint.

The dashboard likely caches this counter under the "CountNews" key in IMemoryCache. Other tests may have already filled it with an older value. So before the request I remove that entry from the cache resolved through _program.Services, which forces a fresh read. The markup assertion depends on the exact dt/dd structure of the view, and that still needs a look to confirm. The ClearCache part of the test stays as it is.